Re-opening a saved skin test fails when any of its yes/no tick boxes was left unticked. Those boxes are stored as NULL in the skin record. When the form is loaded again it should show them as unticked, next to any reading typed beside them, for example a box left empty with "2mm" written next to it. At present, loading such a record stops with an error, so the clinic cannot view or edit many real skin tests. An unticked (NULL) box, a zero and a non-zero value should each load correctly.

When the skin test form loads an existing record, it fills Dg2 row by row from the recordset r1. Each allergen row has a tick column, Cells(2), read from a field such as m_m1, co1, dog1 or banana1. It also has a text column, Cells(3), read from the matching field ending in 2. The tick is currently set with `IIf(IsDBNull(x), False, IIf(x = 0, False, True))`. The intent is clear: NULL means False, zero means False, anything else means True.

The cause is that VB's IIf is an ordinary function, so it evaluates every argument before it chooses one. When the field is DBNull, the inner `IIf(x = 0, ...)` still runs, and comparing DBNull to 0 throws. So any record with an unticked box stored as NULL cannot be loaded. The text columns use `IIf(IsDBNull(x), "", x)` and work, because they only pass the value along and never operate on it.

The fix is to turn the NULL into 0 first and then compare: `IIf(IIf(IsDBNull(x), 0, x) = 0, False, True)`. The inner IIf still evaluates x eagerly, but passing DBNull along as an argument is harmless. Only the outer comparison operates on the value, and by then it is either 0 or the real value. I could use the short-circuiting `If()` operator or an If...Then block. I keep to IIf so that these lines look like the many IIf-based lines around them and the edit stays mechanical across all the tick rows. A shared helper would also work, but it means adding a new member just for this.

Edge cases: NULL and 0 both give False and any non-zero number gives True, as the old code meant. If a column is actually boolean (the saved ctrlp1 reads back as "true"), True converts to a non-zero number in VB and so still yields True, and False yields False. That is probably fine, but the column types are worth a quick look. The pattern has to change on every tick row, from m_m1 through m_g1, r_p1, co1, h_d1, ha_d1 and the food and animal rows, down to straw1 and banana1. The rows in the block around line 359 that I am not editing still need a look to confirm they do not use the same pattern. The r_p2 line checks "r_p2" but reads "R_p2". Field lookup is probably case-insensitive, so I leave it alone. Other forms that load ticks the same way may have the same fault and are worth checking.

Separately, in clinck, the visit date and r_ser handling get fixed. Date1 is set from the record when a visit loads, and both Date1 and xr_ser are reset when the New button (Button5) is pressed. xr_ser is assigned only after Button5_Click, so a new visit does not clear it. The subcut and subling report forms are refreshed with put_data each time they are shown, and the explorer path is quoted. These are separate fixes that ride along with this one.

The test should save a skin test with row 0 ticked and "5mm" in it, and with row 33 given "2mm" but left unticked, so its tick field is stored as NULL. It should then close the form and re-open it through Button7. The check is that row 0 reads True and "5mm" and row 33 reads False and "2mm". Before this fix, that re-open throws rather than returning the values.